Uniform equipment slots are moving to a plain integer-indexed collection, and the uniform-equipping behavior in Game.Behaviors still looks slots up directly by EquipmentType, so it no longer builds. The behavior should read each slot's item and material IDs exactly as before, for both the held slots and the worn HEAD..FEET slots. It must keep dropping, unequipping and fetching the same items per slot, so squad and profession uniforms behave the same once the storage change lands.

Today every loop in this behavior walks an EquipmentType range (RIGHT_HAND upward for held items, HEAD..FEET for worn gear) and indexes uniform.EquipmentSlots with the enum value itself. It reads mItemID, and sometimes mMaterialID, to decide whether to drop, unequip or go fetch an item. That only compiles while EquipmentSlots accepts an EquipmentType key. Once it becomes an array or list indexed by int, which is what the storage change elsewhere probably does, C# will not convert the enum to an int on its own, so each lookup needs an explicit (int)slot.

I could instead give the uniform type an indexer that takes EquipmentType and hides the cast. The explicit cast is the smaller change, though, and it makes plain at each call site that slots are stored by position. I'll keep the loop variables typed as EquipmentType, because DropItem, UnequipItem and the other character calls still take the enum.

The cast only works if each EquipmentType's numeric value equals that slot's index in the array. The comments already rely on the held slots being contiguous, and that now extends to the array layout too. The array also has to be long enough to cover every value the loops reach, up to FEET and the quiver slots, or the lookups will throw at runtime instead of failing at compile time. Any other code that indexes EquipmentSlots by enum needs the same cast and still needs a look. A test should build a uniform with distinct item and material IDs in each slot and check that the entry at (int)type is the one set for that type. It should also check that the behavior drops, unequips or picks the matching item for both held and worn slots.